The Excel export's header-writing code and the `toInt` column-letter helper carry leftover clutter: an unused `DataColumn` local, a temporary `Excel.Font` variable used only to set bold, and a redundant `int` cast. This produces compiler/analyzer warnings and noise. Tidy it up with no change in behavior.

In the header loop, `DataColumn dc` is assigned from `this.dataTable.Columns[c]` but never read. The cell value is taken straight from `this.dataTable.Columns[c].ColumnName`, so the local only adds an unused-variable warning. The header styling declares an `Excel.Font font` and assigns `headerrange.Font` to it just to set `Bold`. The following lines already use `headerrange.Font` directly for the color, so setting `headerrange.Font.Bold` the same way is more consistent and drops the extra local. I keep the rest of the header styling unchanged.

In `toInt`, subtracting 64 from a `char` already promotes it to `int` in C#, so the explicit cast adds nothing. 'A' still maps to 1, and letters outside A–Z behave exactly as before. None of this changes output. If there is a test, it should confirm that headers come out bold and white on the dark fill, and that `toInt`-based cell naming still turns 'A' into 1.